In the EOD module's per-VAT loop that builds the prepay receipt report rows, the two lookup-key variables are named string0 and string1. These names say nothing about what they hold. The variables should get descriptive names so the condition reads clearly. Behavior must stay exactly the same.

The loop runs i5 from 0 to 9. For each VAT entry in prodVat it formats two dictionary keys, "noprepay_{0}_tot_count" and "noprepay_{0}_tot_gross". It then adds a ReceiptReportRow to prepayReceiptReportRows if either key is present in me.Fields with a non-zero value. The keys live in string0 and string1, so a reader has to go back to the format strings to learn which is the count and which is the gross. I'm renaming them to countKey and grossKey, which matches their format patterns.

This is a pure rename inside the loop body. The format strings, the ContainsKey checks, the decimal.Zero comparisons and the OR between them stay as they are. Both names are loop locals, so nothing outside the block refers to them. The rest of the row construction probably uses other fields, but I should confirm that no later line in the same block still mentions string0 or string1. Existing report tests should pass unchanged. No new test is needed beyond making sure the code compiles.